The desktop shortcut bar still shows shortcuts to programs that a user can no longer use. This happens when a shortcut was saved while the user held a role they have since left. Shortcuts should appear only for programs the user's current roles can see, so the desktop never offers an entry the user can't open.

Today UserShortcut joins system_UserShortcut to system_Applications and keeps rows where the user name matches and the application is enabled, ordered by Number then Code. It never looks at the application's Roles. A shortcut saved earlier therefore stays on the desktop after the user leaves the role that granted it. I'll add a.Roles to the selected columns and filter the rows in code. A row stays if its Roles is blank or if Lib.InRules(userName, roles) holds. I'm reusing the role check the project already has instead of writing role matching into the SQL string. The output dictionary keeps Code, Name, Url and Target, so Roles does not leak into userData.

For the test, FrameTests should insert a shortcut for user1 to SysUser, which user1's roles probably don't cover. It then signs in, loads /App/Default.aspx, and asserts that "Code":"SysUser" does not appear in the page. It should delete the inserted row in a finally block so other tests stay clean.